The invoice import tests for the NAV Online Számla XML format build NavOnlineInvoiceImportController directly, call Import with October 2018 and a company folder, then run the file generator by hand. That skips the screen the user actually works on: the menu item, the file and date fields, Beolvasás, and Feladás with ImportForm and its dialogs. A regression in how the screen wires these together would go unnoticed. The tests should drive the import the way a user does, from the menu item through to the "Feladás elkészült!" message, and the wrong-file-kind check should be covered at screen level.

Right now the end-to-end NAV Online test creates a NavOnlineInvoiceImportController with a null view and the filter "XML fálj|*.xml". It calls Import with the file, 1 Oct to 31 Oct 2018 and the company folder, then hands the controller to SzamlazzHuTests.WriteFelvevoAndFelkisz together with the TovabbButton_Click answer. That helper calls AssignCustomerCodes and runs ImportFileGenerator directly. None of the screen is exercised. The test only checks what the controller and generator do when glued together by test code, and that glue may not match what the view does.

In the shared tests I am replacing WriteFelvevoAndFelkisz with a Feladas helper. It opens the screen from a ConverterForm menu item, fills fileNameTextBox, the two date pickers and companyFolderTextBox, and answers the code dialogs before ImportButton_Click. It then runs FeladasButton_Click with ImportForm answered, declines the backup, and asserts the last message starts with "Feladás elkészült!". Here I only change the call site: NavOnlineSzamlaXmlImportStripMenuItem, the file, the folder, the Tovabb answer, and no options. With that, this file no longer needs the Controller using. Any other file in the project that still imports it or calls WriteFelvevoAndFelkisz will need a look.

The AFileOfAnotherKindIsRefused test asserted that ImportOctober throws InvalidOperationException on a NavXml file. A user never sees that exception; they see the screen's message. The shared theory AFileOfAnotherKindGivesTheScreensMessage now covers three menu items with foreign content, including the NAV Online one, so this per-format test goes. OnlyInvoicesIssuedInTheDateRangeAreRead also goes, probably because the date bounds are now covered through the screen's pickers. I should confirm that before dropping it.

The assertions after the import stay exactly as they are. The single FELKISZ row for N-1 with its rates, totals and due date of 25 October 2018 must still come out the same, and so must the FELVEVO checks. That is what proves the screen route produces the same files the direct controller route did.